When the game thread dies during a test, any test waiting for an action on that thread sits idle for up to two minutes. It then fails with only "game thread did not run the action". Such tests should fail promptly and report the game thread's own exception, with its original stack trace.

The helper that runs a func on the game thread queues it on `actions` and blocks on `done.Wait(120000)`. That wait ignores `failure`, so a game thread that has already crashed still costs the full timeout, and the real cause is hidden behind a generic message. The AI search code can currently crash the game thread on a null from `select` or an empty child list, which is probably how these hangs arise. `WaitFor` already polls `failure` every 20 ms, so I want that wait to go through `WaitFor` on `done.IsSet`, and to call `Assert.Fail` only when it times out. That reuses the existing loop and avoids adding a second wait handle.

`WaitFor` currently rethrows `failure` directly. Throwing the same object again resets its stack trace and loses where it broke on the game thread. Wrapping it in a new exception ("the game stopped") keeps the original as the inner exception, which matches how `error` is already wrapped. `failure` is checked before `condition`, so a crashed game thread is reported even if the action had already run. A test should make the game thread throw and check that the wait ends quickly with that exception as the inner one.